The comment above the message-logging call states, on the overview's authority, that the trailing "5" records the entry as a critical message. Nothing nearby confirms that meaning, so the comment should stop asserting it. The session cast also carries needless parentheses worth tidying.

Right now the code reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It then gets an IMessage and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". The comment explains the argument order, which is useful. It also says "5" marks the entry as critical, citing an overview. I can't back that from this code. What "5" means probably depends on the AddMessage implementation, and that still needs a look. So I'll drop the claim rather than guess at a replacement meaning. I'll keep the part about argument order.

While I'm here, I'll remove the extra parentheses around the session lookup in the cast. That has no effect on behaviour. Everything else stays as it is: the arguments, the order and the empty catch that silently drops failures. This is a comment and style change only, so there's no new behaviour for a test to pin down.